Partial derivatives of a definite integral with respect to its limits come out with the wrong sign. The derivative with respect to the upper limit currently carries a minus sign, and the one with respect to the lower limit does not. Both should follow the fundamental theorem of calculus: positive integrand at the upper limit, negative at the lower limit. Sensitivities that depend on these derivatives are currently wrong.

In getKOrderDerivative, a positive firstOrder (the order for `from`) returns the integrand's (firstOrder − 1)-th derivative at `from` with no sign. A positive secondOrder (the order for `to`) returns the negated derivative at `to`. That is backwards. The derivative of ∫ from a to b with respect to b is f(b), and with respect to a it is −f(a). The existing comment on the `to` branch claims the flip comes from the "opposite-sign rule", but the rule was applied to the wrong limit. I'll move the negation to the `from` branch, fix the comments, and keep the rest as is: the dispatch order (firstOrder checked first), the lower-order reduction, and the plain getValueAt fallback when both orders are 0.

Related derivative plumbing elsewhere is also changing. The variable-index arrays passed to the multidimensional getKOrderDerivative now carry one entry per order instead of a fixed {0} or {0,1}. So mixed derivatives built on top of these integrals should be rechecked. A test should check first-order derivatives in both limits against finite differences on a simple integrand, with the sign pinned for each limit. It should also cover a second-order case, so the reduction to the integrand's first derivative stays correct.